The similar-items grid no longer highlights the rows it should. Its colouring checks a ProductItemType value that the project's new, shorter enum names (Master, New, Duplicate) have replaced. Rows of duplicate type should get green highlighting again, stronger on the focused row, so reviewers can spot them at a glance.

Right now the RowStyle-style handler for SimilarItemsView compares masterDataItem.Type against ProductItemType.highConfid. It picks LimeGreen for the focused row and LightGreen for other rows of that type, and WhiteSmoke or White otherwise. The enum is being renamed across the project, and the rest of the code now uses Master, New and Duplicate. That leaves highConfid as a stale member. Once the enum changes, that comparison probably no longer compiles, or it at least no longer matches what this grid is meant to flag.

I'll keep the existing two-branch logic and swap only the compared value to ProductItemType.Duplicate. That way the colours and the focused/unfocused split stay as they are. The other grid keeps its colours in a dictionary keyed by type, but I'm not moving this handler to that table, because that would change the palette. In that table Duplicate maps to Cyan and LightCyan, not green. A test should check that a Duplicate row gets LimeGreen when focused and LightGreen when not, and that any other type gets WhiteSmoke or White. I still need to look for other leftover references to the old enum names elsewhere.